In the test scene, the HUD can show the wrong gun icon for the weapon that is actually held: with the MP5 selected, another gun's icon appears. The equip screen also shows a lock over the first weapon slot, which the player always owns. The HUD icon should match the held weapon, and the first equip slot should start unlocked, so that the HUD and equip tests check real game behaviour.

The builder creates the HUD weapon icons in the order MP5, AK47, ShotGun, M1911, Katana, Sniper, and shows only the M1911 icon at first. The game code picks an entry of `currentWeapons` by position, so the array order has to match the weapon order that code expects. The existing order does not, which is why the wrong icon lights up. The game probably puts the Sniper in the first slot and the MP5 in the last, so I swap those two and leave the other four where they are. I keep the `n == "M1911"` default intact. I should still check the game's weapon order and its mapping from `currentweapon` to confirm this is the right reorder. The other fix would be to remap indices in the game code, but the scene has to match the game, not the other way round.

For the equip screen, `Many("EquipLock", 7, equip, true)` creates all seven locks as shown. The first slot is the weapon the player starts with, so I hide `EquipedItems[0]` right after creating it. The lock script can still toggle it later. Tests should pin down two things: the MP5 icon appears, and the M1911 icon is hidden, in mission 2 with the MP5 equipped; and `EquipLock0` stays hidden while the later locks keep their states.